When the current folder is the filesystem root ("/"), pasting a file builds a destination path with a doubled separator ("//name"). The same happens for the "(n)"-suffixed path used to avoid a name clash. Pasting into the root should produce ordinary paths like "/name", just as it does in any other folder.

The paste handler builds destPathName by joining currentFolder, Path.DirectorySeparatorChar and the file name. NewdestPathName, the "(cnt)" retry path, is joined the same way. That assumes currentFolder never ends with a separator. Now that folder normalization keeps the separator on a root ("/" or "C:\") instead of trimming it, the root case yields "//file". That matters because destPathName is compared with filename through CompareTo to detect pasting into the same folder. A doubled separator would miss that match, and the copy would then go on to "//name", which is the file's own path spelled another way.

Path.Combine already inserts a separator only when one is missing, so I'll use it for both paths rather than special-casing the root or trimming currentFolder. Non-root folders come out the same as before. A test should paste into "/", including a file already in "/", and check that the destination is "/name" or "/name(1)". Other places that build paths by hand may still need a look.